The main form of LCIC-WIM-PARAM still refers to the port chooser through itself, even though the port chooser is meant to be one program-wide form that the splash, the start-up code and the other forms all share. It also carries an unused module-level constant. The form should refresh the one shared port chooser, so every part of the program works with the same instance.

Inside its startup Try block, and again just before returning 1, FrmLCIC_WIM_PARAM calls Me.F_SEL_PRT.Refresh(). That reaches the port chooser as if it were a member of the form. The program-wide state now lives in the GlobalConsts module, which holds a single shared FrmSelectPort in F_SEL_PRT alongside Zast and Master_M_Form. I will write both calls as GlobalConsts.F_SEL_PRT.Refresh(). A bare F_SEL_PRT would probably resolve the same way, but spelling out the module makes it clear that this is the shared instance and not a field of the form. I also drop ci_MaxItemsLastGraph (50), which looks unused here. I still need to search for any remaining reference to it and for other Me.F_SEL_PRT uses elsewhere in the project.

A test should check two things. It should start the application through its normal start-up and confirm that the port chooser refreshed in both places is the same object as GlobalConsts.F_SEL_PRT. It should also confirm the method still returns 1 on that path, while the Else path still calls Do_End_Application.